The data predownloader callback wrapper can crash or misroute callbacks. It hands native code function pointers that come from temporary delegates, which the garbage collector may reclaim while native code still calls them, so progress, error or success notifications can jump into freed memory. It also keeps the current implementation in one field shared by every instance. When two predownloaders report at the same time on different threads, one can receive the other's events. Callbacks should stay valid for as long as native code runs, and each should reach its own implementation.

Right now CreateCppDataPredownloaderCallBack passes the static methods OnGetNewPreDownloadInfo, OnPreDownloadProgress, OnPreDownloadError, OnPreDownloadSuccess and OnPreDownloadStopSuccess straight to CreateDataPredownloaderCallBack. Each argument becomes a fresh delegate that nothing on the managed side references once the call returns. The marshalled pointers stay in native code, though, so after a collection those delegates can be gone and the next callback crashes. The pManagedObject GCHandle protects the implementation object, not these delegates. Separately, mImpCB is a plain static field. OnGetNewPreDownloadInfo writes the GCHandle target into it, as the existing comment notes, so whichever callback ran last wins across all instances. Two instances calling back on different threads race on it.

I'll keep one static readonly delegate per callback type and pass those. The target methods are static, and the instance context already travels as the first argument through the handle, so one set of delegates can serve every instance. It lives for the whole process, which also covers native code calling after an instance is dropped. Per-instance delegate fields would also work, but then their lifetime would have to be tied to DeleteCppDataPredownloaderoCallBack, and they buy nothing here. For mImpCB, the smallest fix is [ThreadStatic]: each thread sees the implementation its own callback just resolved. Turning it into a local in every callback would be cleaner, but it touches more code. The other callback bodies probably assign mImpCB the same way before using it, and that still needs a look, because a [ThreadStatic] value is only right if it is set on the same thread before it is read. The comment in OnGetNewPreDownloadInfo should describe the per-thread behaviour.

A test should create a callback and force a full garbage collection with finalizers run. It should then have native code fire every callback and check that nothing crashes. A second test should drive two instances with different implementations from two threads at once and check that each implementation receives only its own events.